The gear upgrade planner can spend the same fragments twice. With four Infinitesimal fragments it may plan two Minor and one Lesser, though four fragments fuse into only one of those. Plans must never spend more fragments than the bank holds, or they cannot be followed.

Today the planner builds a running count per tier: each tier's `frag` is its own `frags` plus half of the tier below. It then hands that cumulative `frag[z]` to the solver as the unit type's Count. The knapsack treats each unit type independently, so using lower-tier fragments directly never reduces what the higher tier can fuse from them. That is the double count. I still use the cumulative total in the `frag[z] > 0` check, so a tier that only the tiers below can fill still gets a unit type. Its Count, though, becomes only that tier's own fragments.

The solver then tracks, for each point index, how many fragments of the last fragment tier were left unspent on the best path. A fragment type's available count becomes its own count plus half the leftover. Non-fragment types pass the leftover through unchanged. I pick this over a DP with one dimension per tier because it stays cheap. The catch is that the leftover is tied to whichever path wins each cell, so the result is greedy along the best path and does not explore every split.

The test gives four tier-1 fragments and plans level 1 to 3. It should show that `FragmentsFromBank[1]` equals the fragment steps weighted by `Count << (Tier - 1)`, and that `Condense` is non-empty.